In QuestReward's deserialization, the variable holding the number of droppables read from the stream is named `num`. That generic name hides what the value means in the bounds check, the error message and the loop. It should be renamed for readability, with no change in behavior.

The deserializer reads an Int32 count into `num`. It rejects the count if it is negative, or if the stream is seekable and the count is greater than the bytes remaining. It then allocates the `Droppables` array of that size and loops over it, reading a string for each entry. The name `num` gives no hint that this is the droppable count, so the check and the comment above it take more effort to read than they should. I rename it `droppableCount` everywhere it appears: the condition, the exception message concatenation, the array allocation and the loop bound.

This is purely cosmetic. The comparisons, the CanSeek condition and the message prefix "Invalid droppable count: " all stay the same, and so does the serialized format. No other code refers to a local variable, so nothing else needs to change. Existing round-trip tests, and any test that expects the invalid-count exception, should keep passing as they are. No new test is needed.